When an axle type that is not parallel is loaded after a parallel one, the view model keeps reporting the axle as parallel. The parallel state should always match the currently loaded axle type, so parallelism settings do not carry over onto non-parallel axles.

Right now the method that applies axle type values first calls the base SetAxleTypeAngleValues and copies OutOfSquareMin and OutOfSquareMax. It then sets ParallellismMin, ParallellismMax and IsParallell only when AxleType.IsParallel is true. Nothing ever clears IsParallell. Once a parallel axle type has been loaded, switching the same view model to a non-parallel type leaves the flag stuck at true. The existing comment even says so. Anything bound to IsParallell then probably still shows parallelism for an axle that has none.

The fix is to set IsParallell to false whenever the axle type is not parallel, so the flag follows AxleType.IsParallel in both directions. I'm leaving ParallellismMin and ParallellismMax as they are in the non-parallel case. The values are only meaningful while the flag is true, and the comment still says they load only for parallel types. I'll update that comment. A test should load a parallel type, then a non-parallel one, and check that IsParallell ends up false. It should also check that a parallel type still sets it to true and copies both parallelism values.